Refreshing the month view does its work twice. The refresh ends by jumping back to the first date, and that jump triggers another full refresh while the first is still running, so the grids are rebuilt again inside themselves. A single refresh should build the grids once and then place the appointments. The view also has to build against the current Style.GradientMode and RightToLeft types.

RefreshData resets the back colour, RightToLeft and the default values, adjusts FirstDate, rebuilds the grids, and then calls GoToDate(FirstDate, false) to restore scroll and titles. GoToDate sets FirstDate, and FirstDate's FillDays calls RefreshData again. So the whole rebuild runs nested inside itself. At best that is wasted work, and it may disturb the grids the outer call just built. The nested call only needs the base behaviour, which adds appointments to the existing grids. I'll guard the method with a private _rebuilding flag. While the flag is set, a call goes straight to base.RefreshData(full) and returns. The flag is cleared in a finally block so an exception can't leave the view stuck. I prefer this to dropping the GoToDate call, which is what restores scroll and titles, and to reworking FirstDate's setter, which other callers depend on.

Two compile fixes belong in the same method and style code. Inside this class, RightToLeft is the view's bool property, so the enum must be written as System.Windows.Forms.RightToLeft.Yes. Style.GradientMode is now a nullable Enum where unset means None, so the title-colour check becomes Equals(GradientMode ?? GradientMode.None, GradientMode.None). A test should check that one refresh runs the rebuild once and still shows the appointments. It should also check that a title style with no gradient set gets DayOrdinal's back colour.